When deleting all annual purchasing plan acquisitions for an app, the async request is marked Processed even when the delete fails. A request should be recorded as Processed only when the delete succeeds, so failed requests stay visible and can be retried or investigated.

Right now, once businessTransactionAppAnnualPurchasingPlanNADeleteAll.Execute() runs, the code sets asyncRequest.State to AsyncRequestStateEnum.Processed and saves it through AsyncRequest.Repository. Only after that does it look at Output.QueryResult. If QueryResult is null, the code adds an error to the delivery report, yet the request has already been saved as Processed. There is an intermediate branch I also need to respect, and it is not obvious from the surrounding code what it covers. So the stored state can say a delete succeeded when the report says it failed.

The smallest fix is to move the state update into the final else branch, next to AddSuccessToDeliveryReportList with SuccessAsync. That ties Processed to the same condition that already decides success. I could instead set an explicit error state on failure, but I haven't confirmed the enum has such a value. Whatever state failed requests end up in, and whether anything picks them up later, still needs a look. A test should check that a null QueryResult leaves the request not Processed, and that the success branch saves it as Processed.